When an import package's raster subset keeps the source projection (target SRID equals the file's SRID), the subset step produces no usable output, and the later re-storing and registering of the Tiff file fails or picks up the wrong file. Subsets without a projection change should work and keep their cell values and position.

Right now the code runs GdalWarp from the transformed Tiff (tiffdatei_transformiert[1]) to gdalwarp_transformiert[0] only inside the preceding if-branch, which is probably the case where a reprojection is needed. After that block the code unconditionally calls Allgemein.DateiUmspeichern on gdalwarp_transformiert[0] and registers gdalwarp_transformiert[1] in raster_dp.Datenformate. If the branch is skipped, gdalwarp_transformiert[0] is never written, so the move has nothing to work with. The simplest fix is an else that copies the subset Tiff to gdalwarp_transformiert[0] with overwrite. That way the rest of the pipeline stays one path. Running a no-op warp would also work, but it costs time and could resample the data.

A test should build the height subset with srid_ziel 25832, the same as the source. It should then check that the end raster holds the values 1 and 2, with upper-left corner 500000/5600000, scale 100/-100 and SRID 25832. The helper that builds the subset needs an SRID parameter that defaults to 25833, so the existing tests keep their behaviour.